Clean up redundant integer casts in the meridians panel's rank colour lookups and selected-slot check. The extra casts add noise without changing behaviour. The name colour, rank background and slot deselection should behave exactly as they do now.

Both the name-colour code and `_SetRankBg` fetch the servant property and pass `HeroRank` to `ViSealedDB<ColorStruct>.Data` through an explicit `(int)` cast. The cast only helps if `HeroRank` is not already a type that `Data` accepts. It is probably already an int, but I still need to check its declared type and `Data`'s parameter before dropping the cast. If it is an enum or a wider type, removing the cast would either fail to compile or change which overload is chosen. The existing null check on `cs` for unknown ranks stays as it is.

In `_SetSelectedFalse`, `_selectedSlotType` is cast to int only to compare it with zero. C# lets the literal 0 convert implicitly to any enum, so comparing directly gives the same result. The later `(int)_selectedSlotType - 1` still needs its cast, because it does arithmetic into an int. For testing, I want to confirm three things: the rank colour and background still resolve for known ranks, they still return early for unknown ones, and deselection still triggers only when a non-zero slot is selected.